Style lookups throughout the visualisation elements are reached through a Commands member named `aqf`. That name says nothing about its purpose, and the command port is similarly hidden behind `aab`. Every caller should reach these through readable names, so the element code can be understood and maintained.

The trace element reads its fill and fore colour names and passes each to `context.Visuelembase.Commands.aqf.GetColor`. It gives 4294967295 as the fallback and threads `colorError` through a `LongWrapper` from one lookup into the next. It keeps the low 32 bits of each result in `FillColor` and `BackColor`. The member `aqf` is the style provider, and that is clear only from the `GetColor` and `GetString` calls on it. I'm renaming it to `Style` on Commands, and `aab` to `Port`.

Renaming the member means every reference has to move together, or the build breaks. That covers the meter, scrollbar, wincontrols, camdisplayer and visuelems code, including the `Dk` casts on the command port, and probably more places I still need to search for. I'm doing a pure rename rather than adding a forwarding alias, so no old name stays behind to keep confusing readers. Arguments, fallback colours, masking and error-wrapper chaining stay exactly as they are. A test should pin that the resolved colours and error codes are unchanged.